The personality ritual screen assumes exactly three answers per question. Building the answer buttons and filling them in for each question both depend on that fixed count. The screen should follow the actual number of answer buttons, so the answer set can change without the two falling out of step.

PersonalityRitualController builds its answer buttons in a loop capped at a literal 3, adding each to _answerGroup. When a question is shown, a second loop, also capped at 3, sets each _answers[answer].Text from Answers[index][answer] and re-enables it. The count therefore lives in two places, apart from the _answers array itself. If someone edits one of the two literals but not the other, the button setup and the refresh drift apart. The result is either an index-out-of-range error or a button that never gets filled.

I'll have both loops use _answers.Length, so the array size is the single source of truth. _answers is indexed inside the button-creation loop, so it must be allocated before that loop runs, and I still need to check that. Every row of Answers also needs at least _answers.Length entries. A test should pin down that the number of buttons matches the array and that advancing through every question never goes out of range.